When the user declines the elevation prompt while the downloaded setup is launching, the updater crashes or wrongly closes as if it succeeded. Cancelling a download also pops an error box, and a stale file name from an earlier download carries into the next one. All three should be handled gracefully.

Today the updater builds `setuppath`, calls `ExecuteAsAdmin`, and then sets `DialogResult = true` right away. If the user refuses the UAC prompt, starting the process throws a `System.ComponentModel.Win32Exception`. Nothing catches it, so the window probably crashes instead of staying open. I'll wrap only the launch and the `DialogResult` assignment in a try block and catch that exception type specifically, showing its message. The dialog then closes with success only when the launch actually went through. I'm catching the narrow type rather than `Exception` so that unrelated failures still surface the way they do now.

In the download routine's catch block, the error `MessageBox` shows even when the user cancelled on purpose. Cancelling probably throws an exception of its own, so I'll show the message only when `canceled` is false. That routine's reset block already clears `totalprogress`, `maxprogress` and `totalsize`. I'll clear `_lastFileName` there too, so a second run doesn't start with the previous file name. Tests should pin down three things. Declining elevation keeps the window open and leaves `DialogResult` unset. Cancelling shows no error box. A repeated download starts with `_lastFileName` cleared.